Each time this tutorial action's test runs, it builds new tooltips over the old ones without cleaning the old ones up. Stale tooltip views pile up and may linger. Repeated runs should leave only the current tooltip or tooltips in existence.

Right now test looks up the window named m_windowName and only logs "Can not find UI" if it is missing. It then assigns a fresh ViewTooltipForTutorial to m_tooltip and refreshes it. When a second window applies, it does the same for m_tooltip2. Nothing disposes the previous instance in either field, so every call orphans the old tooltip. The doc comment even says so. Because test always succeeds and can be called again, these leaks grow over time.

I want to dispose each field just before reassigning it, through a disposeTooltip helper that takes the field by ref. My assumption is that it handles null and clears the field. That helper probably exists in the base class, but I still need to confirm it and how it behaves. Doing the cleanup per field, right at the point of creation, keeps the second tooltip's cleanup inside its own branch. That matters when the first run creates only one tooltip. The doc comment needs updating as well. A test should call test twice and check that the first tooltips were disposed and only the new ones remain, including the case where the second tooltip's field is still null.